The browser's right-click menu has two problems. When the host window supplies six or more of its own menu entries, the sixth one gets the same command id as the built-in Download entry, so picking either can run the wrong action. The "search selection" entry also puts the selected text into the search URL unencoded, so text containing characters such as &, # or spaces searches for the wrong thing.

The context menu handler starts numbering the host window's own entries at 1001. The fixed commands include Download at 1006, so the sixth host entry (separators count too, since each item in ContextMenu.MenuItems takes the next id) lands on 1006 and clashes with Download. I'll start the counter at Download + 1 instead of picking another literal. Tying it to the constant means the two stay apart even if Download's value changes later. Download is probably the highest fixed id, but I need to confirm that against the other constants. The comment in the loop that says ids start at 1001 has to become 1007. The command handler probably maps ids back through commandItems, so that lookup needs a check to make sure it doesn't assume 1001 as the base.

For Search, the code appends state.SelectionText raw to the query string. Wrapping it in Uri.EscapeDataString makes &, #, + and spaces reach the search as literal text. A test should cover two things: that a host menu with six or more entries never produces an id equal to a fixed command, and that a selection like "a&b #c" builds a correctly encoded query.